Tests that check the library's log, RSLog.log, read the whole file. That file builds up across tests and runs, so an assertion can pass on text that an earlier test wrote. Log assertions should only see what the code under test logged during that test.

Right now FailingSqlIsLoggedThenThrown and DueRulesFromActiveSchedules each build the RSLog.log path under AppContext.BaseDirectory and call File.ReadAllText on it. The log only ever grows. An "IndexOutOfRangeException" or "DEBUG debug line" that another test or an earlier run left behind satisfies the assertion, so a regression would slip through unnoticed. The fix I want is to note the log's length before the action and read only what comes after that point. I could delete the file first instead, but that probably breaks if the library holds it open, and it would wipe output other tests may be writing.

I'll put two helpers on StandIn so the path lives in one place. LogLength returns 0 when the file doesn't exist yet. LogSince opens the file, seeks to the saved length and reads to the end. Both tests switch to these helpers and drop their System.IO using.

Seeking by bytes is fine here, because the recorded length is a byte count too. A test should pin down that the expected entries show up in the new slice.